Local variable names in the stage game-manager scripts are generic and inconsistent. In GM_St7 the hidden-item flag read is called `sample`, and the toilet press scale is called `num`. Other stages use `key`, `D`, `flg`, `pos2` and swapped `worldPos`/`screenPos` for the same ideas. Give these locals consistent, descriptive names across the stages so readers can follow them, with no change in behaviour.

In GM_St7 the loop over `Hidden` reads `PlayerPrefs.GetString("HiddenItem_" + i, "none")` into `sample` and activates the slot when it equals "get". The two toilet press loops lerp a scale between 1 and 1.02 into `num` and apply it as the x and y of `toilet_code`'s localScale. Neither name says what it holds. Sibling scripts repeat the flag read under `key` or `D`, and in GM_St25 `worldPos` actually holds a screen point. I'm renaming the flag string to `itemGetStr` everywhere it appears, so every stage reads alike. The lerped scale becomes `value`. Elsewhere, `flg` becomes `count`, and the camera-projection temporaries become `screen`/`world` or `worldPos` to match their contents.

This is rename only. Keys, defaults, comparisons, lerp bounds and the z-zeroing all stay exactly as they are. I only need to make sure each rename covers every use within its scope and doesn't collide with existing fields. The two `value` declarations sit in separate while-loop bodies, so they don't clash. A test would just confirm the project compiles and hidden items and the toilet press animation behave as before. The stages not covered here probably need the same pass.